In the Arrow component, the cached Rigidbody2D field has the terse name R2, which says nothing about what it holds. Rename it to something readable, keeping behaviour unchanged, so the arrow's movement code is easier to follow alongside the other scripts being tidied.

Arrow caches its Rigidbody2D in Start under the name R2. FixedUpdate picks a direction vector from the direction enum (left, right, up, otherwise down), and if R2 is not null it sets its velocity to that vector times speed. Otherwise it takes the else branch. The name R2 is cryptic and looks like a stray numbered variable. The nearby cleanup renames vague locals such as component, num and param2 to meaningful ones, so this field should follow. I'll call it rb2, a short and common abbreviation for a Rigidbody2D reference.

The field is private, so the only uses to update are the assignment in Start and the null check and velocity write in FixedUpdate. Serialization is probably unaffected because a private field without SerializeField isn't saved, though any reflection-based access would still need a look. Behaviour must stay identical, including the null path. A quick play check that arrows still move in each of the four directions is enough.